The replace-seat command that kills a seated actor and spawns a new one carrying a copy of a path has fallen behind the rest of the battle code. It still uses the old dungeon reference, the old mob reference type, the old death call and the old combined create-with-path call, so it no longer builds against the current battle manager and actor APIs. It should use the current APIs and behave as before: kill the seat actor, spawn the replacement, and give it the copied path.

Right now the command stores its mob as a WCGMobRef and, when read back from a buffer, resolves the mob id through the battle manager's DungeonRef. On execution it calls Die on the seat actor with itself as killer plus a true flag and a 0 before the timeline time. It then calls RealCreateActorWithPath, passing position, team, actor ref, level, a null, the mob ref, the path from _getPath, the op state, a 0 and the time. Other battle code is moving from DungeonRef to MapRef, and the related commands are dropping the extra zero argument (reliveHeroNow, for example). This command has to follow, or the build breaks.

The field and constructor parameter become WCGMobObj, and the lookup in the read path becomes MapRef.getMobObj with the same long id. The comment there about the refresh_id matching what toByteBuff writes still holds, because nothing in the serialised layout changes. Die shrinks to the killer plus the timeline time. For creation I will call RealCreateActor with the mob object before the null argument and no path, then copy the path onto the new actor through AI.ActorPath.duplicate. Keeping one creation entry point and a separate path copy seems cleaner than keeping a path-aware variant alive only for this command. I still need to check that RealCreateActor's parameter order really puts the mob object before the null slot.

Edge cases: RealCreateActor may return null, and _getPath may return null, so I only copy when both exist. Any other callers that build this command with a WCGMobRef must switch to WCGMobObj. A test should serialise and deserialise the command and confirm that the mob resolves by the same id. It should also run the command and check three things: the seat actor dies, a new actor appears at the position with the given level and state, and its path matches the source path. Running it with no path should still spawn the actor.